When a wrapped array's slice is assigned from that same array, the start, step and length are ignored. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should behave like assignment from any other sequence of the same items, and the slice bounds and count checks should apply.

Right now `MpSetItems` compares `arr` to `other` and, when they are the same array, never reaches the normal path. With `step < 0` it calls `Array.Reverse(arr)`. Otherwise it copies each slot onto itself. Because of this, a partial slice or a step like 2 gives the wrong result, and the length checks in the enumerator path never run. The special case was there because reading through an enumerator over the array that is being written would pick up its own writes. A better fix is to read from a copy. I clone `arr` into `other` and then let the ordinary `IEnumerable<CmykColor>` branch run, so it is no longer an `else if`.

The same generated pattern appears in the other array wrappers (EmfFormat, DjvuPage, Complex, WmfScanObject, PointF and so on). Each one gets the same clone-and-fall-through change, and their comments need updating too. The tests should cover self-assignment with a partial range, a step of 2, and a negative step over a sub-slice. They should also check that a length mismatch is still rejected in the same way as for a distinct source.